When a record is built from a data row, its loEncomenda_Entrada flag never reflects the stored value and always ends up false. Orders that are marked as entries in the data therefore look like non-entries in memory. The flag should carry the value from the row.

The DataRow-based constructor reads teEncomenda_Tipo, inEncomenda_Numero, loEncomenda_Saida and the document fields from the row. It skips loEncomenda_Entrada, and a comment states that the flag keeps its default of false. Any entry order loaded through this path is therefore misclassified. Its sibling loEncomenda_Saida is already read with Convert.ToBoolean(dataRow["loEncomenda_Saida"]), so the fix is to read loEncomenda_Entrada the same way, from a column of that name. nmCalculaPrecos still isn't read, and I'll keep the comment that says so. Nearby constructors in other models get similar missing-column or wrong-column fixes alongside this one.

Convert.ToBoolean throws on DBNull. If the column can be null, loading will fail instead of defaulting, so the query feeding this row probably needs checking to confirm it selects loEncomenda_Entrada and that the column is non-null. A test should build a DataRow with loEncomenda_Entrada true and saida false and check that both flags come through unchanged.